The mobile interface for the TL API, in namespace Mobile.Interfaces, uses the short name `Defines` for the device-setting enum and the storage-permission enum. After the shared namespaces were reorganised, that short name is ambiguous or resolves to the wrong type. The interface then fails to compile, or binds to an unintended enum. The device-settings and share methods need to refer plainly to the shared enums, so that callers and implementers agree on the parameter types and the mobile project builds again.

In this interface, SetDeviceSettingsAsync takes a `Defines.DeviceSetting`. CreateShareAsync and ChangeShareAsync take a `Defines.StorageAccessPermissions`. Those bare names depend on whichever `Defines` the file's usings and the enclosing namespace bring into scope. Other files in this change swap `using SharedClasses.Logging` for `using SharedClasses`. They also replace `BaseServer.TransportObjects.Defines.StorageNodeType` with `FolderFileType`. So the namespace layout is moving, and `Defines` probably now exists under more than one root, or no longer under the one this file imports. That leaves the bare reference ambiguous.

I want the smallest fix that is sure to resolve. That means writing `SharedClasses.Defines.DeviceSetting` and `SharedClasses.Defines.StorageAccessPermissions` in the three signatures. I could add a using directive or an alias instead. But a using might bring another `Defines` into scope and cause new clashes, and an alias hides which type is meant. Full qualification keeps the change local to these signatures and makes the intended enum obvious.

The implementing class or classes and every call site that passes these enums still need a look. They must name the same `SharedClasses.Defines` types, or the implementation will no longer match the interface and callers will pass the wrong enum. GetInstanceSettingsAsync returns TLAPIResponseDeviceSettings. If that response exposes a DeviceSetting, it should be the same enum, or a round trip through SetDeviceSettingsAsync will not line up. The main test is that the mobile project compiles. Beyond that, one useful check is that setting photoIndexerSetting and then reading it back for the same instance id gives the same value. Another is that a share created or changed with a given permission keeps that permission.